When the Tools scene is started with a misspelt tool=CLASS value or an unknown setting name, it fails with an unclear crash instead of saying what is wrong. It should name the bad tool class or setting and end before any tool runs.

Today ToolsScene splits each entry of toolSettings on the first '=' and looks up a SourceToolMenu field by the key. For tool=CLASS it passes the result of Assembly.GetType straight to AddComponent, so a misspelt class hands it null. For any other key it calls SetValue on the field it found, so a misspelt setting dereferences a null FieldInfo. Either way the user gets an exception rather than the misspelt name. I resolve the tool type once, reuse it for AddComponent, and treat a null type or null field as an error. Then I log "unknown tool class: X" or "unknown setting: Y" with Debug.LogError, call Application.Quit and return. Quitting cleanly fits how the program already ends, and tools only run from their Start, so stopping in the loop means none of them runs. I also add a line to the doc comment.

The test runs both wrong inputs, "tool=AnalysisTxtFile" and "analysisTxtPth=x", through Program.Start(null, "Tools"). For each it asserts PlayerLoop.quitRequested, and after the loop it checks that standard error contains "Error: unknown tool class: AnalysisTxtFile" and "Error: unknown setting: analysisTxtPth". The "Error: " prefix probably comes from how Debug.LogError writes to stderr, so that is worth confirming. Between runs the test resets quitRequested, toolSettings and Application.streamingAssetsPath, since the scene probably changes the path.